Many source files in the Common project import namespaces they no longer use, and this one imports a long list of DevExpressTools and iKSORIS.Common namespaces that nothing in it needs. That clutter hides real dependencies and makes ongoing reshuffles, like moving the PIU card code onto the OpenApi models, harder to follow. The stale imports should go, with behaviour unchanged.

This file opens with imports from a dozen namespaces that I believe it no longer uses. They include DevExpressTools.Common with its EditorValues, Events and ValidationRules children, the grid RepositoryItems namespace, DictionaryTools, FieldCatalogTools, Session and Session.Settings, Common.Tools, AppActiveTokenDictionaryService and Controls.InputForm. I'm pruning them as part of a wider sweep over the project's files, which also carries the PIU card work that moves KartaKlienta onto the OpenApi response model. I'm leaving the remaining imports alone, including System.Diagnostics.Eventing.Reader. I haven't checked whether it is used, and this pass isn't about it.

I'm removing the imports by hand rather than adding global usings or leaving them in place, because the point is to make this file's real dependencies visible. The main thing to watch is extension methods. A using is one way to bring them into scope, so removing one can break a call. Worse, a call could silently bind to a different extension of the same name in a namespace that stays imported. The build will flag missing types and methods, but I still need to look at any extension call whose target could have moved. There is no behaviour to test beyond that. The project has to compile cleanly, and existing tests should pass unchanged.